When the readme dialog runs under Mono, pressing Cancel closes it before the button's own logic runs, so the box does not get ticked first. Also, the "show again at next startup" checkbox should open showing the value saved last time. Both should behave as they do on .NET.

Today DL_Readme_Load goes straight into the OpenReason branching and never reads My.Settings.IsShowReadme, so the checkbox only reflects whatever the designer or other code sets. I want it seeded first, before the OPEN_REASON.LOAD branch, so that branch can still override it if it needs to.

The Cancel problem comes from Cancel_Button carrying a DialogResult. Mono closes the dialog as soon as that is set, before the Click handler runs, so the handler's work of ticking the box is lost. My fix is to clear it to DialogResult.None in Load, rather than remove it in the designer, so the designer still documents the intent. That relies on the Cancel click handler setting DialogResult itself after ticking the box, which I still need to confirm. It also needs a look at whether Escape, through CancelButton, still closes the form. A test should open the dialog with IsShowReadme set both ways, check the checkbox, then press Cancel and check that the box is ticked and the result is Cancel.